When no observable plane is visible, GetClosestObserbableData still reports success and returns the first entry, even when that entry is out of sight. An NPC can then react to a stale, last-seen distance. It should only report a closest plane when one is actually visible, and the AI plane test should cover this.

Today GetClosestObserbableData takes entry 0 as the starting minimum whether or not it is visible, and it always returns true. That means a hidden plane with a small remembered Distance can win, and callers cannot tell "nothing in sight" from "something close". I will treat an invisible first entry as no minimum yet, let any visible entry fill an empty minimum, and return whether a minimum was found. I will also update the doc comment to match. I am not changing the early handling of an empty list. The callers probably need a look, to check they honour the false result and do not read the null out value.

In the AI plane test, at the point where the NPC is a safe distance from observables and the blocker is out of sight, I will assert that GetClosestObserbableData returns false. Then, before the obstruction event, I will mark entry 0 as visible at distance 15. That way the swerve scenario still has a real closest plane once the lookup ignores hidden entries.